When the app downloads a newer signed menu and the repository reloads it, the results are wrong. If the new menu renames a dish or a cuisine, the old names can still show up in the cuisine list and in lookups. If the new menu drops a dish that the user's personal history still refers to, reloading breaks instead of carrying on. After a menu update, a reload should reflect exactly the new menu and keep working even when the saved history points at items that no longer exist.

Reload resets menuDataSet, clears myItemsPopulated, reads the menu file again and calls Init. The dataset is cleared, but the in-memory collections built from it are not: menuItems, itemCategories, cusines, types and timeSpans. Init probably appends to them or fills them by id, so entries from the old menu can stay in place. That is how a renamed cuisine like "Indian" could linger after the update. The fix is to clear all five collections at the same point where the dataset is reset, so Init rebuilds them from the new file only. I considered rebuilding them only where they differ, but clearing is simpler and matches what resetting the dataset already does.

Second, when my-item history is merged into the menu table, each history row is matched with table.Select on its Id, and the code then uses rows[0] without checking. If the new menu has no dish with that Id, rows is empty and the indexing throws. I will skip those rows. Removing them from the history file would throw away user data that could match again after a later update, so skipping is the better choice. Whether other code also assumes the item still exists still needs a look.

For tests, the update test should sign a new menu in which "Dal" becomes "Dal Tadka" and "Indian" becomes "North Indian". After the update it should assert the new dish name in the filtered items, assert that "North Indian" is in Cusines, and check that the signature still verifies. The reload test should first mark item 1 as a my-item, then remove the "Dal" lines from Menu.xml, re-sign it, and make sure Reload still succeeds.